A transporter item carries a Path setting, but TransportDocuments ignores it and always runs the query against the application's own index. Users need to pull documents from another index folder, relative to the application folder. An empty Path should keep the current behaviour.

Today the plugin-based TransportDocuments takes the searcher straight from app.IndexManager.CreateSearcher(m_activeItem.Rows) and hands it to the searcher overload. The item's Path field is never read, so every transport reads the current index. The fix is to treat Path as the source folder. When Path is non-empty, I combine it with AppPath and build a separate index manager through CreateIndexManager. That manager gets a SimpleConfigManager rooted in the same folder plus the existing applicationSettings and defaultField. When Path is null or empty, the source stays app.IndexManager, so existing configurations behave exactly as before.

I build a full index manager instead of opening a searcher on the folder directly. The factory already exists, and it keeps the searcher consistent with how other indexes are configured. Path.Combine returns the second argument unchanged if Path is absolute, so absolute paths probably also work. I should check whether the created manager needs disposing, and whether a missing folder or config fails clearly. I also document Path on TranspoterItem. A test should show that an empty Path reads the app index and a relative Path reads the other folder's index.